The view models no longer line up with the shared inverter vocabulary. The lookup keys for inverter detail commands, the inverter state values, the command type values and the parameters accepted when building an inverter command have all been renamed elsewhere. The code that queues device-detail reads still uses the old spellings, so the project does not build. The detail-loading screen needs to read the same values as before and in the same order: name, type suffix, type, serial number, firmware package version, MAC address, country/grid setting, and the frequency decimal factor. The cache keys those reads are stored under must stay the same.

This view model fills in the inverter details by queuing a fixed series of reads on the background service. Each read builds an InverterCommand from an entry in InverterDetailsSpecialFunctions.InverterDetailsCommands, chosen by an InverterDetailsValue member. It passes a setter callback and, for some reads, a response key: "DeviceName", "DeviceTypeSuffix", "DeviceType" and "MacAddress". The comments above and below the block say the order matters. The suffix must be stored before the type result is joined with it, and the decimal factor must arrive before the special telegram is evaluated. That ordering has to survive untouched.

The failure comes from the shared definitions being renamed, not from a logic error here. The enum members this file uses have new names. InverterName becomes DeviceName, DeviceTypeNotConverted becomes DeviceType, DeviceSerialNumber becomes SerialNumber, DeviceFirmwarePackageVersion becomes FirmwarePackageVersion, and CountrySettings becomes GridCode. The InverterCommand constructor's optional parameter for the response key is now called key instead of responseType. Because these calls use named arguments, the old name breaks the build and cannot be fixed only by changing positions.

I am choosing to follow the new names rather than add aliases back into the enum or an overload that accepts responseType. Keeping both spellings would leave two ways to reach the same dictionary entry, and the names would drift again. The string values of the keys stay exactly the same, so whatever reads them from the cache should be unaffected. The NominalFrequencyDecimalFactor read is already correct and stays as it is. One thing still needs a look: that each renamed member maps to the same command entry in InverterDetailsCommands as the old one did. This matters most for GridCode, which now feeds SetCountrySetting. A wrong mapping would not be caught by the compiler; it would only show up as a missing-key lookup or a wrong value at runtime.

The same renames reach the other view models, and they have to change in step. The state reads switch to State. The InverterState members get their new names, and the country-code wait check uses NoCountry. isPeriodic becomes refreshCommand, and CommandType.Direct becomes LongRunningCommand. Calls that had no callback now pass null explicitly, which suggests the callback is no longer an optional parameter. In the serial-number view model, the type lookup now uses DeviceType where it used InverterName before. That is a real change in which command is sent, so OnInverterTypeRetrieved probably needs checking against the type response format.

A test should check that loading details queues these eight commands in the order above. It should also check that each of the four keyed commands carries its unchanged key string, and that every InverterDetailsValue used resolves in InverterDetailsCommands without throwing.